The login tests stop at the login panel and cannot be reused by a test that follows a guest login through the server's reply to the girl choice, naming and role. Once replies are handled, the existing "no VIP data, asked again" test would leave the panel. Both need to work.

Today Boot instantiates the LoginCamera prefab, which Unity names "LoginCamera(Clone)", and returns its LoginMain. Open is private, so a second test class cannot boot the panel the same way. A reply test has to check that the login camera is gone after a successful login. GameObject.Find("LoginCamera") would return null even while the clone is still alive, so the assertion would prove nothing. I am naming the instance "LoginCamera" so that a null Find really means it was destroyed. I am making Open internal rather than copying the boot steps, so both test classes share one setup, including the version reset.

The VIP test depends on the login panel staying up after the socket login so it can ask again. With the login reply now handled, a default successful reply would probably move on to the girl panel and break that expectation. Setting the fake socket's loginType to 2, the busy reply, keeps the panel there for another try. The new test should confirm the saved uid, ticket and login mode, that the camera is destroyed, and the girl panel state.